In the petal's collision handling, the variable that holds the colliding object's velocity is named `pos_a`. That reads like a position. Anyone maintaining the petal scatter logic is misled about what the force calculations use. Rename it so it says it holds a velocity. The petal's behaviour must not change.

When something collides with the petal, the code reads the Rigidbody velocity of the colliding object. If `coll_navmesh` is set, it uses the agent's velocity instead. It then checks whether the magnitude exceeds 0.1. If so, it sets `step`, moves the petal to layer 2 and applies an upward force scaled by that magnitude. It also applies a force along the velocity itself, plus random torques, and starts `f_stop`. All of that hangs on a local called `pos_a`, which suggests a position. Someone reading the AddForce lines could easily think the petal is pushed toward a point.

I'm renaming it to `coll_velocity`, which fits the existing `coll` and `coll_navmesh` naming. The variable is local to this block, so every use is in this method and nothing elsewhere needs updating. No behaviour changes: the threshold, random ranges, layer and torques stay exactly as they are. A test, if any, would only need to confirm that a moving collider still launches the petal and a near-stationary one below 0.1 does not.